Changing the ambient volume setting has no lasting effect. The playing track returns to full volume, and each newly started track fades up to full volume too. Ambient audio should settle at the chosen level, both for the current track and for later tracks.

AmbientAudioManager writes `_volume` straight into `currentTrack.source.volume`, both in the Volume setter and in Play right before `currentTrack.Play()`. AmbientTrack, though, drives `source.volume` itself. Its Update eases the source toward `targetVolume`. Its Play zeroes the source and sets `targetVolume` to `MAX_VOLUME`. So whatever the manager writes is either wiped by Play or faded away by Update. Setting the source more often would only fight the fade. The track has to know the desired level, so the manager should go through a Volume property on AmbientTrack. That property stores the level, Play fades toward it, and it retargets the fade at once while the track is playing.

The edge cases are stopped and muted tracks. Changing Volume on a track that is stopped or muted must not raise `targetVolume`, or it would cancel the fade-out to zero. Unmuting should fade back to the stored level. The manager's setter still guards on `currentTrack`.

A test should check two things. After a volume change mid-play, the source settles at the new level and not at `MAX_VOLUME`. A newly loaded track should fade up to the manager's volume.